In the Scene0 setup, the "Game Over" overlay gets its tap handler while its image is still opaque. Only afterwards is it made transparent and hidden. Anything reacting to the new component may see the wrong starting state. The overlay should be transparent and inactive before other code touches it.

Right now the setup fetches the overlay's GameObject straight from Add<Image>. It attaches GameOverTap with the rate link, then builds control.GameOverElements. Only after that does it reach back through GetComponent<Image>() to set the colour to fully transparent, and then it deactivates the object. So at the moment GameOverTap is added, the Image still has its default opaque colour and the object is active. If GameOverTap reads the image in Awake or OnEnable, which still needs a look, it probably captures the wrong alpha. The GetComponent round-trip is also needless, since Add<Image> already returns the Image.

I'll keep the Image reference and set the colour first. Then I'll add GameOverTap through its gameObject and deactivate it. Building GameOverElements comes last, so the array only holds objects in their final state. The list contents and order stay the same: the score, the overlay's GameObject, then the Retry, Rate, Score and Best objects from Hidden. A test should check that after setup the overlay's alpha is 0, it is inactive, and GameOverElements still lists those six entries in that order.